MidController builds its NFCe business object without the shared HTTP client that NFCe now takes in its constructor. As a result, NFCe requests issued from this controller cannot use the application's configured HTTP client, and the code does not line up with the updated NFCe constructor. The controller should obtain that client through dependency injection and hand it to NFCe on both the local-request path and the remote-request path.

Right now the MidController constructor takes the DB context, the IHttpContextAccessor, the IAdapter and the logger. It then picks between two branches. If _httpContext.IsLocal(...) holds, it constructs BLL.Produtos.NFCe with an empty address. Otherwise it passes _ipAdress. In both cases NFCe gets only three arguments. The NFCe constructor probably now expects an IHttpClientEvo as well, so this code has to supply one. The simplest and most consistent way is to add IHttpClientEvo httpClientEvo as a constructor parameter and let ASP.NET Core resolve it from the container, instead of the controller creating a client itself. That keeps connection handling and configuration in one place.

Both NFCe constructions need the new argument, and they must stay identical apart from the address so the local and remote paths behave the same. The MID constructions keep their current three arguments. Changing them is not needed here.

IHttpClientEvo must be registered in DI, otherwise the controller will fail at activation. That registration still needs a look. Any tests or other places that construct MidController by hand also need the extra argument. A test should confirm that the controller resolves from the container and that NFCe receives the injected client on both branches.